Array-bound commands that use named placeholders like ":id" run without any values bound, so batch inserts by name fail or write nothing. Parameters should bind by name regardless of order, case or a leading colon. An array whose first element is null should still bind and store NULL.

Right now, when an array-bound command uses named placeholders, the code takes the bind_ret 3 path into BindParamsArray_By_Names. That function has an empty loop and binds nothing, so the statement runs with no values. There is a second bug in the positional binder: for an object[] value it takes the element type from element 0. If element 0 is DBNull, the column gets the wrong type. I plan to pass CommandText into BindParamsArray_By_Names. There it can read the distinct placeholder names in the order they first appear, match each one to a parameter ignoring case and any leading colon, and bind the parameters in that order. The order the parameters were added in should not matter. For typing, I will use the first element that is neither null nor DBNull.

The test should add the parameters out of placeholder order, mixing "name", ":amount" and "ID". It should repeat :id in the SQL and put DBNull first in the amount array. Then it checks that both rows land, with name built as "y2", and that the amount in the first row reads back as DBNull.